The folder-session enum vocabulary reads inconsistently. Change kinds are past-tense (Renamed, Added), a conflict reason is a vague ChangedSinceReview, and object types, health and snapshot states use loose names. We want one consistent, descriptive naming across the loose-file apply path and its callers, so the code and its verdicts read clearly.

In the loose apply service, a pick whose reviewed session has moved on is settled with LooseConflictReason.ChangedSinceReview. A rename pick that does not resolve to the same object is settled the same way, and a confirmed rename yields a Pending with FolderChangeKind.Renamed. Nothing is wrong with the behaviour. The problem is the names: the change kinds mix past participles, and the conflict reason does not say it is the session that changed. The other enums in this area have a similar mismatch. I'll rename the members rather than add aliases or mapping layers, so there is one spelling everywhere. This file only needs the two SessionChangedSinceReview call sites and FolderChangeKind.Rename.

The renames have to land together across the rest of the code. The change normalizer moves to Add, Delete, Modify and TypeChange. The review service uses Ready health and the Always and UseIdentityCache hashing members. The snapshot repository uses ExecutableFile, Symlink, Baselined, Absent and Empty. The repository's fresh-state check matters most, because a single NotStarted now becomes two states that count as fresh. Anything that serialises these enum names, and the tests, probably need a look too. Tests should pin down that a stale reviewed session and a rename to a different object both settle with SessionChangedSinceReview, and that a valid rename stays pending as Rename.